Almost every UI test that opens an item's popup from the bag carries its own copy of the same steps: find the shown slot whose icon matches a sprite name, tap it, and wait for the item popup. The copies have already drifted apart. Tests need one shared bag step so they stay consistent.

In this test, the nickname coupon is reached by taking `Field().Bag.Control.bag.ItemList.DraggablePanel.ShownList`, mapping each row to its `BagSlot`, and picking the first slot whose `ItemIcon.Sprite.spriteName` is "Item_NicknameCoupon". It then taps `SlotButton` and polls until `ItemPopup.Control` is active in the hierarchy. The same block exists as a private `TapSlot`, as `OpenPopup` in the potential tests, in the jewel `Attach` helper, and inline in the pony and pet tests. The copies are not identical. Two add `Play.Wait(2)`, and only the jewel one skips slots that are not `activeInHierarchy`. A per-class helper only moves the duplication around, so I want one step on `Play`, next to `OpenBag` and `Tap`, that takes just the icon name.

The shared step has to settle the differences between the copies. Checking `activeInHierarchy` is probably worth keeping, because a recycled, hidden row could still carry a stale sprite. A bare `First` also throws without saying which icon was missing. Once every caller uses the step, the old private helpers can go. The existing coupon, potion box, hair coupon, potential, vehicle, pet and jewel scenarios should keep passing unchanged, and they are the check that the popup still opens.